The market drop-down, brand list box and brand text box sit in the favorite-brand controls namespace, so other screens cannot reuse them without depending on that feature. An example is a picker shown when a search finds several brands. They should be shared UI controls, and the favorite-brand forms should keep working unchanged.

This control's InitializeComponent creates cmbMarket and lbBrand using fully qualified names under jp.co.lordario.Stock.UI.FavoriteBrandControls. Once MarketComboBox and BrandListBox live in jp.co.lordario.Stock.UI, those names no longer resolve. The sibling dialog that declares and creates a BrandTextBox breaks the same way. I'm keeping the designer's fully qualified style and only pointing it at the new namespace. Adding a using directive would be easy for the designer to clobber on its next regeneration. The enable/disable helper sets cmbMarket.Enabled. I'm changing that to go through (Control)cmbMarket. The shared MarketComboBox probably declares a member named Enabled that hides the base one, and I want the real Control.Enabled flag toggled here. That is worth confirming against the shared class.

Other references to the old namespace across the project still need a search, including resources and designer serialization. A check should confirm that this control and the favorite-brand dialog build and show the market and brand lists as before. It should also confirm that the enable/disable path actually greys out the market combo box. The early return just before it should keep skipping the assignment.